The templatization blocks still live under the old Callenix name: C# namespace, data contract namespace and base class. They should carry the Vjc name throughout, including serialization, so the product's templatization types read and serialize consistently under its current identity.

VariableDisk sits in JaldeMex.ProcessExpert.Callenix.Templatization. Its DataContractAttribute carries the same string as its namespace, and it derives from CallenixConstituent. That abstract root only adds global persistence and the data contract namespace on top of Constituent. The sibling blocks follow the same pattern: Event, LocalVariable and GenieElement, while Digital and TimeStampedDigitalAlarm share the namespace and contract string but derive from Alarm and Digital. So the rename has to move every one of them at once, or the types end up split across two namespaces and the base class reference breaks. For VariableDisk that means the namespace, the contract string and the base class become Vjc.Templatization and VjcConstituent.

I'm keeping the explicit contract string in step with the C# namespace rather than freezing it at the old value. The catch is that data serialized under the Callenix contract namespace probably won't deserialize into the renamed types. Any stored templates or persisted data still need a look, and so does any use of Persistible that keys on type names. Fully qualified references, like the GenieParameter generics in GenieElement, have to change as well. A test should round-trip a VariableDisk through the data contract serializer and check that the Vjc namespace comes out.